The variable usage check and rename in the action editor get several cases wrong. A variable used in a GetEntityAction's TargetIdentifier or where-constraints is not found on the first pass. In an IfAction, only the first OR group is checked. A short variable name also matches tokens for longer names that contain it, such as "Id" inside "CustomerId". Renaming replaces the whole token and drops anything after the name. Usage detection should find every real reference and nothing else, and a rename should change only the name, so that renaming a variable neither misses references nor corrupts unrelated ones.

In the GetEntityAction overload of IsVariableInUse, the TargetIdentifier and where-constraint scan runs before VariableInUseBasicMetas. The scan looks up the action's passing types in usedVariableActionPairs with TryGetValue. Those entries are written by VariableInUseBasicMetas, so on a first visit the lookup finds nothing and the tokens are ignored. They only count if some earlier pass happened to record the types. The fix is to call VariableInUseBasicMetas first, as the IfAction overload already does, and drop the trailing call. That restores the order IsVariableInActionParameters expects, since its own comment says callers must have run VariableInUseBasicMetas first.

The IfAction overload sets a `done` flag once it reaches the first OR group with a non-null Constraint list, and breaks after that group. A variable referenced only in a later OR group is therefore never reported or renamed. I see no reason for that stop, so I remove the flag and the break. Every group with a non-null Constraint is then scanned, and groups whose Constraint is null are still skipped. I also update the summary comments on both overloads to describe the new behaviour.

The token matching in IsVariableInActionParameters and the rename helper below it uses `item.ToString().Contains(variableName)`. That is a plain substring test, so a variable named "Id" matches a `$$Parameter:CustomerId$$` token. The check then reports a false use, and a rename rewrites someone else's variable. I replace it with a regex that requires a colon right before the escaped name and a negative lookahead `(?!\w)` after it. The name must start right after a prefix and cannot continue into a longer identifier. I use Regex.Escape because variable names are user-entered text and should be matched literally.

The rename has a second fault. Each branch replaces the matched token with a freshly built `"$$Prefix:" + newVariableName + "$$"`, discarding whatever followed the name inside the token. Anything after the name, such as a property path, is lost. I add a small static helper, RenameInToken, that rewrites only the `prefix + variableName` part inside the token, using the same lookahead, and leaves the rest of the token alone. It passes a match evaluator rather than a replacement string so that a `$` in the new name is inserted literally instead of being read as a substitution reference. Each branch still checks its own prefix and the matching passing type as before. The helper is told which prefix to rewrite, so a token that also mentions another prefix is handled in place.

Some things stay as they are. The outer `$$...$$` regex is unchanged. The Replace call on the whole parameter value still swaps every occurrence of that exact token text, and the loop still breaks after the first matching token. Whether later distinct tokens in the same value should also be renamed needs a separate look.

Tests should cover each fix. A GetEntityAction whose TargetIdentifier references the variable must be detected on the very first check. An IfAction with the reference only in its second OR group must be found and renamed. A variable "Id" must not match `$$Parameter:CustomerId$$`, while `$$Parameter:Id$$` must still match. Renaming in a token that has text after the name must keep that text. A new name containing `$` must come through unchanged.